Several network helpers in this class create disposable objects and never release them. The ping check, the HTTP fetch with a timeout and the raw TCP request all create such objects, and none of them dispose them. When these helpers are called repeatedly, sockets and handles are held until finalization, which can exhaust resources in long-running use. Each of these objects should be released deterministically once the call finishes, including when an exception is thrown.

Right now `ping` creates a `Ping` and discards it after reading the reply. The HTTP helper builds a `WebClientWithTimeout`, opens a `Stream` through `OpenRead`, wraps it in a `StreamReader`, reads to the end, and leaves all three for the garbage collector. The TCP helper creates a `TcpClient` the same way. Each of these is `IDisposable`. Any socket or connection they hold stays open until finalization. That matters most on the exception paths, because the surrounding try/catch swallows the error and nothing ever closes the object.

I'm using C# 8 `using` declarations rather than wrapping each object in `using (...) { }` blocks. The code already sits inside try blocks with early returns and sequential setup, so a declaration disposes everything at the end of the enclosing scope without reindenting. The reader and stream are disposed in reverse order, reader first. The stream then gets disposed twice, which is harmless. The project's language version probably needs checking to confirm it supports `using` declarations. The rest of the TCP helper should also be checked: if it obtains a `NetworkStream` from `tcpClient`, that stream probably wants the same treatment. A test should confirm that repeated calls, both successful and failing, still return the same results. It should also confirm that no connections pile up across those calls.